In UIDotsBox, the back-value code uses a double-underscore local named __getBack in three places: the back-warning check, the Adventure star-field update, and GetBackValue itself. The name looks like a compiler temporary and hides what it holds. The value is sometimes the amount used and sometimes the amount remaining, so readers misread the arithmetic. Each local should be named for what it actually means. Behaviour must stay exactly the same.

Inside GetBackValue, __getBack holds the amount already consumed. For GoalBack.Moves that is Moves_count and for GoalBack.Time it is (int)TargetGame.GameTime. For GoalBack.Dots it is Math.Max(0, backValue - GameDotsBox.DotsCount) - GameDotsBox.LazyDysplayDots. The method then returns Math.Max(0, backValue - __getBack), which is the remainder. The two callers reuse the same name for that returned remainder. One caller compares it against 10 to toggle BackWarning. The other passes a ratio against backValue, and thresholds against starBackBest / 2 and starBackBest, to starField.Set. So one identifier means "used" in one place and "left" in another. That mismatch is the real readability problem.

I'll rename the local inside GetBackValue to used and the caller locals to backLeft. I could have given all three one shared name, but that would keep the ambiguity. This is purely a rename. The locals are method-scoped, so nothing outside this file is affected. The expressions, the int division in starBackBest / 2, the float casts and the clamp to zero all stay as they are. No new test is strictly needed. A quick check would be to compare the warning state and star-field values for each GoalBack mode before and after the rename.